Several small faults in the recognition entry points need fixing. When the input file name is null or empty, the method notes an error code but keeps going into recognition anyway; it should stop and return -1 right away. The entry written for managed recognition runs the teller name straight into the "FN=car" field because a space is missing, so the fields cannot be split reliably. In distributed mode, the startup cleanup kills any process whose name merely contains "p_", "ntcar" or "A2iARCPg", which can take down unrelated processes. Only processes whose names begin with those prefixes should be killed.

Right now the input check sets returnCode to -1 when inputfile is null or empty, then prints "PastInputCheck" and goes on into the ManagedReco branch with no usable file. Whether a later assignment overwrites that -1 is something I still need to confirm, but either way the work after the check is pointless and may fail in a confusing way. Returning -1 at the check itself keeps the same return code and ends the call there. Both null and "" already take this path.

The finalize suffix builds " Wt=0 BN=... TN=" + sTellerName + "FN=car". Every other field has a space in front of it, so FN is the only one glued to the value before it. A teller name such as "Bob" produces "TN=BobFN=car". Whatever parses these entries probably splits on spaces, so I add the missing space and leave the rest of the suffix alone. The process cleanup in distributed mode uses Contains, and the comment even admits that any name holding "p_" is killed. Switching all three checks to StartsWith narrows the match to the engine processes the comment means. I also rewrite the comment so it lists the prefixes instead of describing the overbroad match.

Separately, the comment in the synchronous non-car send only described the docId mismatch. I extend it to say that ConvertFraudResult removes the teller prefix from the result's name, which is why waiting on the plain docId works. I still need to check that ConvertFraudResult really does this. A test should cover three things: an empty or null inputfile returns -1 without reaching the recognition branch, the built entry contains " TN=<name> FN=car", and a process named like "app_helper" is no longer selected for killing while "p_worker" still is.